The minigame scripts (Reflection, its choice script, MissingTile, Distance and others) are cluttered with casts that do nothing: Transform results cast back to Transform, then to Component before GetComponent, colliders and animators cast to Behaviour just to set enabled, values boxed to object before Push, and arrays cast to System.Array just to read Length. This makes simple lines hard to read and review. The wanted outcome is code that reads naturally, with gameplay, timing, scoring and input blocking behaving exactly as they do now.

Right now Reflection.Start finds the docks and choices transforms and then reaches children through chains like casting the result of docks.Find to Transform, calling GetComponent, casting that result to Component, and then casting again to SpriteRenderer. The same shape repeats through NewTest, SetChoices, ChoiceMouseDown and Reset: the docks and choices animators go through a Component cast, Camera.main is cast to Component before GetComponent<AudioSource>, and the playing blocker collider is cast to Behaviour before enabled is set. SetChoices also boxes every int explicitly with an object cast before pushing it onto pAngles, and casts localScale.x to float although it is already a float.

None of these casts changes meaning. Transform.Find already returns a Transform, Transform is a Component, so GetComponent is directly available. Collider2D and Animator are Behaviours, so enabled can be set on them without a cast. Pushing an int where an object parameter is expected boxes implicitly, exactly as the explicit cast did. I only drop the intermediate casts; the outer casts that turn the untyped GetComponent(typeof(...)) result into SpriteRenderer, Animator or Reflection_Choice have to stay, because that overload returns Component and the member calls need the concrete type. I also leave the (bool) conversion on choice.sprite in the empty-slot loop alone, since that is the Unity object truthiness test the reroll depends on.

I could go further and switch to generic GetComponent<T>() everywhere, or replace the Boo string concatenation helpers with ordinary C# interpolation, but that is a wider rewrite and touches the "Choice_" plus rnd naming that Reset and Reflection_Choice rely on to pair BG and Choice objects. Keeping op_Addition keeps produced names identical. In one place in SetChoices I shorten Boo.Lang.Runtime.RuntimeServices to RuntimeServices; that only compiles if the file has a using for Boo.Lang.Runtime, so I still need to check the top of the file and add it if missing, or keep the full name to match the neighbouring lines.

Edge cases to keep in mind: pAngles.Push with implicit boxing must still store boxed ints so the membership check against later distractor angles compares the same way; removing the cast does not change the runtime value type. The localScale.x multiplied by -1 stays a float expression, so the mirror flip in SetChoices and its undo in Reset remain symmetric. Reset still only undoes the flip when rnd is not 0, and the 2.5 s blocker delay in Start and the 0.417 s wait before enabling input in NewTest are untouched.

The same cleanup belongs in the sibling scripts so the codebase stays consistent: Reflection_Choice's choice lookup through transform.root and its playingBlocker enable, MissingTile's System.Array casts on answerDegreesTime and sprites and its boxed Push and op_Member arguments, and Distance's Tom and Jerry animator toggles and text lookups. In MissingTile, op_Member receives pSprites without the IList cast, so that relies on the field's declared type converting implicitly; I need to confirm that before relying on it. Other minigame scripts probably carry the same pattern and should get the same treatment.

Since this is meant to be behaviour-neutral, the main check is that everything compiles and each affected game plays as before. For Reflection specifically, a test should pin down that after SetChoices exactly one Choice slot has its x scale negated and its BG carries myAngle equal to angle, that the three distractors land in the remaining slots with angles not already in pAngles, and that Reset restores the scale, sets myAngle back to -1, clears all four sprites and resets Dock_Right to the unknown sprite in white.